The cave generator in this script is hard to follow because its local variables and parameters have names that don't match what they hold. The loop counters are called rows and cols but mean columns and box slots. The ceiling gap is called bounceUp, the death-box cutoff my_cave_int, and the random slope roll playfield. The collision handler also keeps a stored score value that is never used. I want the names to say what each value means and the dead variable gone, so the level layout can be tuned safely. Generated levels and scoring must stay exactly as they are.

generate_playfield lays out a cave one column at a time. Each pass of the outer loop rolls a number to decide whether the column is flat, climbs one offset or falls one offset. A roll of 33 or more forces the next column flat. The method places floor and ceiling tiles and stacks fillers above and below them. The gap between floor and ceiling then shrinks by cave_intensity each column. The inner loop scatters death boxes and multiply boxes, mirrored between floor and ceiling. The existing comments already talk about "columns", "the gap", "death threshold" and "cave_intensity". The variable names say something else, and that mismatch is the whole problem.

The outer parameter is named rows, but it counts columns: x advances by i * offset, and the return value is rows * offset + x. The inner parameter cols actually counts vertical box slots per column. bounceUp is the height of the ceiling above the floor. my_cave_int is the value random_box must exceed to spawn a death box. playfield is just the slope roll. I am renaming these to columns, slots, cave_height, death_threshold and random_slope, and updating the return comment to match.

I am keeping this to renames and not reworking the method. The six near-identical top_filler and bot_filler calls per branch could collapse into loops, and the three branches share a lot. But any restructuring risks shifting a tile. In the climbing branch, the top fillers are placed at offset*2 through offset*5 and then at offset once, where the flat branch uses offset through offset*6 and the falling branch uses offset*2 through offset*6. A loop would likely "fix" that difference and change the level. A pure rename keeps every Instantiate call, every comparison (< 33, < 66, > threshold, < 4, < -5) and the 38.9f and 98 starting values exactly as they are.

In the collision handler, old_score is declared before the give_points branch and assigned from the score card inside it, but nothing in the method reads it. I check that before deleting it. Removing it also removes one GameObject.Find for "score card". That lookup had no effect beyond reading score. The addscore call right after it does the same Find, so a missing score card still fails at the same point. Points are still added the same way.

The renamed names are locals and parameters, so nothing outside the method sees them. One exception: a caller that passes rows: or cols: as named arguments would break. I still need to check the call sites of generate_playfield, though they probably pass arguments by position. The field cave_intensity and the prefab fields keep their names, so inspector-assigned values in the scene are untouched.

Because behaviour must not change, a test should seed Random, call generate_playfield with fixed arguments, and record every instantiated prefab type and position in order. The recording must match across the rename, including the odd ordering of fillers in the climbing branch. It should also pin the returned end point. On a full run that is columns * offset + x and one offset above the last floor height. When a large cave_intensity pushes cave_height below -5, the method returns early at x + redraw_distance. A separate check should confirm that a cat collision with give_points set still raises the score by the same amount.